CritterDeath wraps two integer Random.Range calls in explicit float casts that do nothing useful. Each value is assigned to a float or passed where a float is expected, so the conversion happens anyway. Please remove these redundant casts so the code reads cleaner, keeping behaviour exactly the same.

In the start-up code, velocity gets `(float)Random.Range(2,3)`. In the splat code, the rotation gets `(float)Random.Range(-180, 180)`. Both call the integer overload of Random.Range, and the comment says so: the upper bound is excluded, so the starting speed is always 2. The int result converts to float implicitly, both when assigned to velocity (which, given the existing cast, is probably a float) and when passed to Transform.Rotate's float parameters. The casts are noise.

Dropping the casts keeps the integer overload, so velocity stays exactly 2 and the splat spin stays an integer angle in -180 to 179. I am deliberately not switching to float arguments such as 2f or 3f. That would call a different overload with inclusive ranges and change the results. The existing comment explains the integer behaviour, so it still holds. Nothing else needs to change, and the behaviour is identical.